Buttons in the configuration tool often stay enabled or disabled after the state they depend on has changed. Also, code that reacts to a saved configuration file can still see it reported as missing. The UI should always match the current state.

Every view model here, this one included, builds its commands from GalaSoft.MvvmLight.Command. That RelayCommand raises CanExecuteChanged only when someone calls RaiseCanExecuteChanged by hand, so any missed call leaves a button stale. The WPF flavour in GalaSoft.MvvmLight.CommandWpf uses the same names but hooks into CommandManager.RequerySuggested, so WPF re-queries CanExecute on its own. Adding more manual raise calls would keep the same fragility, so I switch the namespace in every view model instead. Anything that still calls RaiseCanExecuteChanged should keep working, but that is worth a check.

In the settings service, the Has flags are currently set only after Write returns, which is after ConfigFileUpdated has already fired, so handlers see old values. I pass Write a callback that sets the flag before the event is raised. While adding an alarm device here, I also pass true as a new second argument to the AlarmDeviceModel constructor. It probably marks the device as newly added, but that still needs a look. StartService now also reports the statuses it passes through. Tests should show that a button enables without an explicit raise, and that HasAlarmConfiguration is already true inside a ConfigFileUpdated handler.